In the jump-arc fallback, the point that gets retried behind the origin is called `advanced`, and its ground hit is `advancedHit`. But that point is actually moved back from the origin, opposite to the candidate direction, and it is where the jump takes off. The name says the opposite of what the point is, so anyone tuning these retries misreads the geometry. Rename these locals so their names match their role. Behaviour must stay exactly the same.

When the direct arc fails, the loop steps `offsetMm` from 100 to 300 in steps of 100. For each step it computes `origin - candidate * HeistMath.F(offsetMm)`. That is a point behind the origin along the jump direction, not ahead of it. It casts down from 0.25 above that point. It rejects the point if the ground is more than 0.1 off origin height, if the ground is too steep, or if the ground is not `Supported`. It then rebases Y to 0.02 above the hit, checks occupancy and a clear segment from origin, and calls `BuildArc` from there. The comment already says "take-off point", yet the variable is `advanced`, which reads as forward progress. The mismatch is only in naming.

I'll rename `advanced` to `takeOff` and `advancedHit` to `takeOffHit`, which matches the comment. I'll leave the comment alone rather than reword it to fit the old name. Nothing else changes: the cast parameters, the thresholds, the budget check on `arcBudget`, and the early returns all stay as they are. The `out var` declaration keeps its scope inside the loop, but the new name can still clash with a local of the same name in an enclosing scope. I should still look through the rest of this method to make sure no other local is already called `takeOff`.

This is a pure rename, so no new test is strictly needed. Any existing test of jump arcs that fall back to a take-off point behind the origin should still pass unchanged. At most, a test could pin down that an arc is found from a point 0.1–0.3 behind the origin when the direct arc is blocked.